The wrapper enums for signal modes have been redefined. The old analog, RF and mixed band members (ANALOG_LF, RF_WB, MIXED_MF and the rest) are gone, and the settings grid code that fills the signal mode column no longer builds against them. The grid has to show the right receiver signal mode again for FPR8A, FTT2 and FPRHF1 channels, using the new mode set: RF, true envelope, logarithmic, the rectified variants and so on. Operators read that column to check how each channel is set up, so a wrong or missing value there is misleading.

In this part of the settings grid code, each row is filled from a module's receive setting. Column 8 of SettingsTrueDBGrid holds the signal mode, always typed as the FPR8 signal mode enum. For FPR8A, FTT2 and FPRHF1 the code switches on the module's own SignalMode and assigns the matching FPR8 value. The comment above the first switch says that a mode with no case leaves the cell unchanged. Today every case label and every assigned value uses the old members, such as WF1_FPR8A_SIGMODE_ANALOG_LF and WF1_FPR8_SIGMODE_RF_WB.

Those members no longer exist. The wrapper's enums have been reworked across the board. The module types are now WF1_MODULE_FPR8, WF1_MODULE_FPR8A and so on, and the FPR8 gate polarity members are renamed too. The signal mode enums no longer describe analog, RF or mixed paths over LF, MF and WB bands. They now describe the detection form: RF, TRUE_ENVELOPE, LOGARITHMIC, RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE, RECTIFIED_NEGATIVE, LOGARITHMIC_FULL_WAVE and LOGARITHMIC_TRUE_ENVELOPE. This is not a prefix rename. The old band-based modes have no one-to-one partner in the new set, so every case has to be rewritten against the new members rather than patched name by name.

I could avoid the switches by casting the module enum to int and then to the FPR8 enum, or by building the target name from a string and calling Enum.Parse. Both are fragile. I can't assume the underlying numeric values line up across the FPR8A, FTT2, FPRHF1 and FPR8 enums. A string-based mapping would also turn the next rename into a runtime failure instead of a build error. Explicit switches keep the compiler checking both sides of every mapping. They also keep the existing "no case, cell unchanged" behaviour that the comment documents, so I'm keeping that structure.

Coverage differs per module. FPR8A gets all eight new modes. FTT2 gets seven, with no LOGARITHMIC case, probably because that enum has no such member; I still need to confirm against the wrapper. FPRHF1 gets four cases: RF and the three rectified modes. Any value without a case keeps whatever was in the cell before. That is worth a look, because a reused row could then show a stale mode. The FPRHF1 block needs extra care. Its target values don't all line up with the source names in an obvious way, so each of its four cases should be checked against what the FPRHF1 hardware actually produces before I settle it.

The rest of the project has to follow. Gate search code and the electronic channel code compare against the renamed module types and FPR8 modes. The code that builds gate objects uses the renamed polarity members and the new mutGate.PolarityType names. Any remaining reference to the old signal mode, module type or polarity members anywhere else will fail the build, which conveniently finds them for me.

A test should build a setting for each module type, loop over every value of its SignalMode enum, and assert what column 8 holds afterwards. Every mapped mode should land on its intended FPR8 value, with the FPRHF1 cases checked individually. Any unmapped mode should leave the cell's previous content untouched. A second check should fail if an enum gains a member without the grid deciding how to show it.